UI sounds never play. The menu confirm click, the looping fire ambience and the loading-window sound stay silent even after the FMOD master banks have been downloaded and applied. The audio test suite currently treats this silence as correct behaviour. UI sounds should follow the user's audio setting for UI sounds and should play once the master banks are available. The tests should pin down both cases: nothing without the banks, and the expected events with them.

At the moment `CanPlayUISound` in the UI audio controller simply returns false. Every UI sound path checks it, so confirm, loading and fire never start and `StopLoadingSound` never logs "Stopping loading sound". The test `UISoundsStayMutedAsWritten` locks that in. The fix is to return `AudioSettingsController.Instance.uiSoundsEnabled` so the user's preference decides. I don't want to return true unconditionally, because that would ignore the setting. I also need to keep relying on missing banks to keep everything quiet, so the first half of the test still holds. I'm assuming `uiSoundsEnabled` is on by default, but I should check.

For the test, I'll rename it to `UISoundsPlayOnceTheMasterBanksAreApplied` and keep the no-banks assertions. Then I'll reuse the bank-zip setup from `AssetTests` by pulling it into a public static `MasterBanksZip` helper that returns the zip path. `RequiredBanksDownloadWhenNewerAndApplyFromDiskOtherwise` will call that helper too. After that, the test inserts a `requiredasset` row and re-boots `ClientScene` on the same data folder. It waits until UI_Fire is playing and the menu exists, triggers a confirm, and sets up a Loading window. It then asserts that the playing events are exactly fire, confirm and load, in that order, and that stopping the loading sound now logs. Asserting the order matters, because it catches any duplicate or missing emitter.